When the application runs on a machine whose regional settings use a comma as the decimal separator (German, French and others), the airfield queries break. Nearest-airfield lookup, area lookup, and inserting or updating an airfield all produce malformed SQL. A latitude like 48.5 comes out as "48,5", so the database reads it as two values or rejects the statement. Airfield coordinates, altitude, magnetic variation and pattern height must reach the database in a fixed, locale-independent numeric format, so that the same data works no matter which culture the user's Windows is set to.

The AirfieldMapper builds its SQL by hand with a StringBuilder and appends numeric values straight into the text. The nearest-airfield query puts latitude and longitude into a square-root distance expression ordered by Expr1 with LIMIT 10. The surrounding-area query puts in latitude ± 0.25 and longitude ± 0.5. The bounding-box query puts in min/max latitude and longitude. The insert and update statements put in Location.Latitude, Location.Longitude, Location.AltitudeMetres, MagneticVariation and TrafficPatternHeight.Feet. In every case the call is just builder.Append(value). For a double, that formats with the current thread culture.

That is the cause. On a comma-decimal culture, "ARF_LATITUDE <= 48,75" is either a syntax error or a different comparison. In the INSERT values list, "48,5" silently shifts every following column by one. The map tile mapper has the same problem, and it is getting the same fix in the same effort. Its old comment describes this failure exactly.

One option is to move to parameterised commands. The map tile delete query is moving that way with @groupId. For this file, though, every builder method only fills a StringBuilder, and the callers execute the resulting string. Changing to parameters would mean reworking the method signatures and every call site. The smaller fix keeps the string-building shape. Each numeric append formats explicitly with CultureInfo.InvariantCulture, which always uses a period and no grouping separators. Setting the thread culture globally would also work, but it would change UI formatting for the user, so I won't do that.

For the area query I keep the arithmetic in double and format the result. So it becomes (latitude + 0.25).ToString(CultureInfo.InvariantCulture), not a formatted string concatenated with something else. For TrafficPatternHeight.Feet and AltitudeMetres I'm not certain of the type. If they are doubles or decimals the invariant call matters. If they are integers it is harmless and keeps the pattern uniform, though only if that type provides a ToString(IFormatProvider) overload. The built-in numeric types do, so I'll confirm it compiles. Convert.ToInt32(airfield.IsSmall) and the id values stay as they are, because integers have no decimal separator. EscapeString on the string fields is unchanged. PMI.ToString() is a character, so culture doesn't matter there. One edge case remains. Default double.ToString can produce exponent notation for very small magnitudes, like a magnetic variation near zero. SQL generally accepts "1E-05", so I'm leaving it alone. Reading values back goes through the data reader, not string parsing, so that side probably needs no change, but it still needs a look.

Beyond this file, the map tile mapper gets the same treatment for its longitude and latitude values. Its QRY_SELECT_MAP_TILES format string is filled with numeric coordinates through string.Format. That path probably needs the invariant culture too, and I should check where it is called. Other mappers in the project that append doubles should be searched for the same pattern.

A test should set CurrentCulture to something like de-DE and call each builder method with fractional values such as 48.5 and 11.25. The produced SQL should contain "48.5", "48.75", "10.75" and so on, with no commas inside numbers. The INSERT should have the expected number of comma-separated values. Running the same test under en-US should give identical output, which shows the result no longer depends on culture.